In the deal window, when any bag item changes, the open left-side operation panel is refreshed with that item even if it shows a different item. Its quantity limit is also not updated. Separately, the market buy/sell list stops building at the first expired entry, so valid later entries never appear.

In the bag-update handler, when an item with `data.serverID` changes, I refresh its icon. Then I call `_operateLeft.updateByData(gdata)` whenever `_operateLeft` exists. That overwrites the panel with an unrelated item if the player is working on something else. The fix is to refresh the panel only when its `itemData` is non-null and its `serverId` matches `data.serverID`. In that case I also set `_maxCount` to `gdata.num`, so the amount the player can choose tracks the new stack size. I still need to check what happens if `gdata` comes back null after the item is fully consumed.

In the market list loop, an expired entry (`getPastDueResult` true) causes a `return`. That aborts the whole population, so every entry after it is dropped. Switching to `continue` skips only the expired entry. Tests should cover an expired entry in the middle of the list, and a bag update to a non-selected item that leaves the panel and `_maxCount` unchanged.